On the PLC variables page, anything typed into the grid and not yet applied is lost as soon as a variable is added with Aggiungi. If I edit a unit or a description, then add a new variable, the grid comes back showing the old values, and a row I had just deleted may reappear. After adding, the grid should keep every pending edit and deletion and simply gain a row for each new variable. Applica should then write the edited values together with the new variables. Silently throwing away a user's work is the real problem here.

The Aggiungi handler opens frmAddVarPLC. On OK it adds frm.VariabiliNuove to mVariabili, calls segnaModificato() and then calls mostra(). Going by what we see, mostra() rebuilds the grid's rows from the variable list. Edits made in the grid live only in mTabella until they are applied at Salva, so that rebuild drops any unapplied unit or description change. It probably also brings back rows that were deleted in the grid but are still present in mVariabili.

I could apply the pending grid edits to the variables before calling mostra(). That would commit the user's changes early and break the rule that they take effect only when saved. I'll keep the rows already shown exactly as they are and drop the mostra() call. For each variable in VariabiliNuove I add one row to mTabella, with Nome, the TipoDato text, Offset, Descrizione, UdM and the Variable object itself in the last column. That matches how the existing rows seem to carry their variable. segnaModificato() still marks the page as changed. The new rows are ordinary table rows, so they can be edited or deleted like the others before saving. The rows must keep the same column order the table already uses, and that is worth a check.

I'll extend the existing mouse-and-keys test. After the delete, it edits UdM on row 0 to "m3/h" and confirms with Return. It then presses Aggiungi. ShowDialog blocks the test, so a Timer finds the visible frmAddVarPLC, types "Portata" into txtNome and clicks btnOK. The test then asserts that the grid shows Livello and Portata and still shows "m3/h". After Applica, it asserts that the variables are Livello and Portata, with the description and unit both written.